Writing past the end of a fixed-size, non-expandable stream fails with an index exception from the copy. That misleads callers about the cause. The write should fail up front with a clear "stream not expandable" error and leave the stream untouched.

Today the Capacity setter grows only. It returns early when the value is at or below _length. On a stream that is not _expandable, any value other than the current Capacity also makes it return silently. Write computes desSize as _position plus count. When that exceeds _length it calls ResizeCapacity, and the fixed buffer quietly stays the same size. The copy then runs past the buffer and throws an index exception. Callers get the wrong error type. Depending on how ResizeCapacity handles _length around the Capacity call, the stream may also be left partly changed, which still needs a look.

Since this file already uses ThrowError helpers, I make the setter call ThrowError.StreamNotExpandable in that branch instead of returning. The failure then comes from the place that knows the stream is fixed, and every caller that grows through Capacity gets it, not only Write. Checking in Write alone would leave other growth paths silent. Growing an expandable stream and setting a value at or below _length stay as they are. Setting Capacity to exactly its current value on a fixed stream does not throw. I update the comments in Write and the setter to match.

StreamNotExpandable may not exist yet, so I need to check ThrowError and add it if missing. Tests should cover three cases on a fixed buffer. A write past the end throws the not-expandable exception and leaves Length, Position and the contents unchanged. A write within the current length still works. Setting Capacity at or below the length is still ignored.